The main window no longer builds against the current service APIs. Its compression decision and the file context menu call helpers and signatures that have changed. The VS Code, Remote SSH, project and Studio editor menu entries need to open items through the window's current opening paths. The smart-compression decision for uploads and downloads should work as before, deciding first without sample data and sampling only under the existing conditions. Until this is fixed, the window cannot be built, and none of the transfer or editing features can be used.

The upload and download paths call SmartCompression.Decide with three arguments: the plan (plan.Archive for uploads, the plan itself for downloads), the recent rate and capability.Gzip. Decide now probably takes a fourth argument for sample information. The comment on the first decision says it uses only the plan, the rate and server gzip. Passing null for that fourth argument keeps this meaning. I don't want to invent a placeholder sample, because that could bias the first decision. The conditions that follow stay as they are: uploads sample only when rate > 0 and SampleNames returns candidates, and downloads sample only when rate > 0 and the server offers gzip.

In the context menu, the "RIFT Code Connect" submenu calls OpenInStudio with contextSession!, contextPath! and the item, plus OpenInRemoteSsh and OpenProject. The Studio editor entry calls OpenInStudio with an "editor" argument. These entry points probably no longer match what the window provides. I'll route the two VS Code entries through OpenCode(false) and OpenCode(true). I expect OpenCode to be a local helper already in scope in this menu builder that captures the context session, path and item, but I still need to confirm that. Remote SSH and "Proje olarak aç" will also go through OpenCode, each wrapped in SafeUi so errors reach the user instead of being dropped. The editor entry will call OpenItem(item), the same path the double-click handler uses now that OpenPreview is gone.

One consequence needs a look. After this, "VS Code ile aç" and "Remote SSH ile aç" both end up in OpenCode(false), and "Yeni VS Code penceresinde aç" and "Proje olarak aç" both end up in OpenCode(true). I need to check whether OpenCode tells these cases apart using the session context. If it doesn't, these pairs behave the same. The guards stay as they are: the SSH and project entries appear only when contextSession is non-null, the project entry only for directories, and the editor entry only for regular, non-symlink files that StudioDocument.CanEdit accepts.

Other parts of the window move to the same current APIs in this pass: Engine.Enqueue with a FileStamp, Factory.ConnectAsync with await using, Fs.ExistsAsync for the liveness check, and TransferState.Completed. Everything in this file has to compile against those APIs. Tests should check three things. Decide with a null sample gives the same decision as the old three-argument call for representative plans and rates. Sampling is still skipped when rate is 0, and for downloads also when gzip is missing. Each menu entry invokes the expected opening path, with errors shown through SafeUi rather than thrown.